The "+XP" note that goes on a kill message in the top-left feed should stay on that kill's line even when another top-left message, such as a combo percentage, is shown after the kill but before the note is applied. The other message must stay untouched.

The existing test covers only the simple case: a Greydwarf is slain, one "Greydwarf slain 100%" line is shown, and after some frames the queue holds a single entry with "  +3.4 XP" appended. With only one entry, the test cannot tell whether the XP is matched to the right message or just stuck onto whatever sits in the queue. The gap is a second message shown between the kill and the note. In the new scenario I kill a fresh Greydwarf with Hit(g, Me, 40f), step one frame, then show "Combo 150%". The annotation code probably picks the latest or next message, so the XP could land on the combo line. I need it tied to the kill itself.

The test pins the whole queue in order after ten frames: "Combo 150%" stays unchanged, and the kill line reads "Greydwarf  100%  +3.4 XP", with the double space after the name. That shows the kill line does not have to contain "slain" to get the note. Checking the full ordered sequence catches both a wrong target and a note placed twice.